The language files in the syntax analyzer, including the EvoDECO20_10 one, have grown long lists of `using` directives, and many of them are no longer needed. This clutters the headers, pulls in unrelated namespaces and hides the real dependencies. Each file should import only the namespaces it actually uses.

The EvoDECO20_10 language file imports dependency-injection attributes, the coordinate calculator, error management and its data namespace, the lexical analyzer and the language expression interpreter. Its code probably draws only on Data, Functions, the MachiningCycles cycles, Properties, the SyntaxAnalyzer Data and Exceptions namespaces, and TMCChannelLanguage, plus System, Collections.Generic and Linq. I need to confirm that for each import before I drop it. Other leftover imports show up in the other language files (EvoDECO32, EvoDECO16, the SwissDT variants), so I am tidying them all together rather than one by one.

For each directive I remove, I check that no type in the file resolves through it, including attribute names and extension methods. An unused-looking import can still be what makes a `.Select` or some other extension call resolve, so I keep System.Linq. I also keep anything whose removal would force a type name to be written in full. The check is simply that the project still compiles without new errors or warnings and that the syntax analyzer behaves as before.